When a drive's connection settings are edited on the connect screen, the edited component is not reconnected. The edit should make it connect again: online if it was in continuous connection, offline otherwise. The project's temporary folder should then hold the information of the reconnected component and its children. Without this, edited drives stay stale and get saved with outdated model information.

The connect function subscribes only to add-component, connect and disconnect requests, so a component-update request never reaches the connect/disconnect logic. I'll add a subscription to ApplicationEvents.UpdateComponentEvents. Its handler first reads GetComponentIsGoonConnect for that component ID, then calls Disconnect, then calls Connect with that online flag, using the same trailing arguments the reconnect path needs. The flag has to be read before Disconnect, because disconnecting probably changes the component's state. Dropping and reconnecting is simpler than patching connection parameters in place, and it reuses the existing paths. The retry flag is a local that I ignore.

On the project side, comparing the temp folder against in_infoList is no longer enough. After a reconnect, the component service holds the real component info, including its child components from GetComponentList, so that list is what must be compared and written. The test should call ModServoPack on an already connected drive, assert it is still online afterwards, and confirm it saves and reopens with its model.